The show tests force the game's settings (volumes, round length, wins per match, arena) to hard-coded values before and after every test. Those values duplicate the game's own defaults and can drift from them. The tests should run against the game's real settings instead.

Right now ShowTests implements IDisposable, and its constructor simply calls Dispose. Dispose writes fixed values into GameSettings: SfxVolume 0.9, MusicVolume 0.5, RoundSeconds 60, WinsToMatch 2 and Arena 0. The comment says this is needed because Game.Start's type-initializer call doesn't reset them. The catch is that these numbers are a second copy of the defaults. If the game's defaults change, every show test still runs against the old values and keeps passing, and any problem with how settings start up or persist stays hidden. I would rather delete the override than keep the copy in sync. With it gone, the class no longer needs IDisposable.

Before relying on that, I need to check that the comment is no longer true, meaning that starting the game now puts GameSettings back to a known state. If it doesn't, settings can leak between tests. I also need to check which tests change a setting, such as volume or arena, and make sure each one restores what it changed. xUnit does not guarantee test order, so a good check is a test that changes Arena or a volume and another that expects the default, passing in either order.